The field that holds the Stats reference is named just `s` in the construction script and also in the under-construction script. A one-letter name hides what the object is at each call site. The field should have a descriptive name in both places, with no change in behaviour.

ConstructionScript keeps a private `s` that Awake fills from the Stats component on the GameManager object. It calls `s.UpdateAmounts()` after a room is built, in both the immediate branch and the nested branch, each time right after the smoke puff spawns. UnderContruction has its own `s`, looked up the same way in Awake and used for one UpdateAmounts call. A reader who meets `s.UpdateAmounts()` has to scroll back up to learn it means Stats. I'll rename the field to `stats` in both classes so they stay consistent.

This is purely a rename. The lookups, the dependence on a GameManager object that carries both components, and the call order all stay as they are. The field is private in ConstructionScript and has no modifier, so default private, in UnderContruction. That means no inspector serialization or outside reference should break, though a quick search for other uses is cheap. There is no new logic to test. Compiling, building a room and checking that the amounts still update is enough.